In the code editor, indenting or outdenting the current line with Tab or Shift+Tab moves the text, but highlighting goes stale, the view doesn't repaint, and text-changed listeners aren't told. Also, setting CaretLine can leave the caret column past the end of the new line. Both should behave correctly.

Right now the Tab path that indents in place moves the caret and bumps _selStartCol and _selEndCol, then returns early, before it reaches InsertText. The Shift+Tab path does the same when it strips a leading character. Because these paths return early, they skip whatever InsertText normally does afterward. So _cachedTokens keeps tokens for the old text, the canvas isn't redrawn, and no text-changed event fires. I'll clear _cachedTokens and call InvalidateCanvas and FireTextChanged right before each early return. I'm not sending these edits through InsertText, because the whole point of these paths is to edit at the line start and keep the selection shifted. I should still check whether other early-return edit paths have the same gap.

The CaretLine setter clamps the line into range but leaves _caretColumn as it was. Moving to a shorter line can then leave a column past its end. I'll clamp the column to _lines[_caretLine].Length right after clamping the line.

Tests should check that after a block Tab or Shift+Tab the highlighting reflects the new text and the change event fires exactly once. They should also check that setting CaretLine onto a shorter line clamps CaretColumn to that line's length.